Other UI code, such as tab strips, buttons and HUD elements, needs to react when a menu is shown, hidden, made interactable or gains or loses focus. Today the menu base class gives no way to observe any of this. Menus also have no shared way to run an action when the hotkey of a HUD input action is pressed, so each menu would handle back or escape itself. The base class should expose these changes to subscribers and offer a common hotkey check.

The menu base class already holds the points where these changes happen. `SetVisible` only calls `gameObject.SetActive(visible)`. `SetFocus` is an empty virtual method. Nothing outside the class can learn about either call. `IsOpen` exists, but there is no "can this menu take input" property for callers to read. I will add three events that fire from these existing points: visibility, interactability and focus. I will also add an `interactable` property that simply returns `IsOpen`. `SetVisible` raises both visibility and interactability after the object has been activated or deactivated, so listeners see the object in its new state. `SetFocus` raises the focus event with whatever focus it receives, including null when the menu loses focus.

Raising the events from the base virtual methods, rather than in each subclass, keeps one source of truth. The catch is that any override of `SetVisible` or `SetFocus` that skips the base call will stop raising them. Those overrides still need a look.

For hotkeys, I will add a public check that takes the button, the prompt, the `EHUDInputAction` value as an int, and the action to run. For now it only reacts to `BACK` when Escape goes down this frame. The button and prompt parameters are accepted but not used yet. Callers should be able to rely on the signature. Tests should pin down four things. `SetVisible(true/false)` raises both events with the same value. `SetFocus(null)` raises the focus event with null. `interactable` follows `IsOpen`. The hotkey check invokes the action only for `BACK` with Escape down, and accepts a null action.